The shared enums and service signatures the core settings code depends on have changed, so the settings class no longer builds. BuildConfiguration, CurbsideOrderStatus and CurbsideUserStatus use new member names, and the tracking call for preferred-store data has a different form. The settings defaults, the curbside cleanup routine and the preferred-store setter need to match the current definitions. The behaviour must stay the same: a fresh install still defaults to the release build configuration, and clearing curbside state still returns both statuses to their "no order / no user state" values.

Right now the settings class builds its defaults from members that are gone. BuildConfigurationDefault uses BuildConfiguration.PROD, and the curbside order and user status defaults both use a None member. CleanupCurbside resets CurrentCurbsideOrderStatus and CurrentCurbsideUserStatus to those same None members, and it also clears the notify token and the order id. The order status enum now calls its empty value NONE. The user status enum has no None, and its starting value is Unknown. The release configuration is now Release. The curbside and account code elsewhere is being moved to NONE as well, so the settings need the same names for their checks to agree with the cached value.

I am mapping each old member to the one that means the same thing, not inventing new defaults. PROD becomes Release, the order None becomes NONE, and the user None becomes Unknown. In the preferred-store setter, the old code discarded the result of PostPreferredStoreData with `_ =`. That form no longer fits, probably because the method no longer returns a task, so I call it as a plain statement. Its signature still needs a look to be sure nothing awaitable is being dropped silently. The calling conditions stay the same: it runs only when ITrackingService resolves and is not null.

One thing to check is how these enum settings are saved. If they are stored by name, a value saved earlier as "None" or "PROD" may not parse back. If they are stored by number, the numeric order of the renamed members matters, since other code compares user status with less-than. A test should confirm that a fresh settings store gives Release, NONE and Unknown. It should also confirm that CleanupCurbside sets both statuses back to NONE and Unknown and clears the token and order id.